Global data tables that are marked as expired are never refreshed by the background requery timer. The timer only retries tables whose last requery failed, so expired tables keep serving stale rows until something requeries them explicitly. The timer should also pick up expired tables, so cached data catches up with the database on its own.

At the moment the timer loop walks the global tables and requeries only those with NeedTimedRequery set, which happens after a requery fails. Calling MarkAsExpired records the table name in expiredTables, but nothing in the loop looks at that set, so an expired table stays stale. I'll widen the condition to table.NeedTimedRequery or expiredTables.Contains(table.TableName). Inside the try I'll call RemoveFromExpired before RequeryTable. If the table is expired again during the requery, the mark is then kept for the next tick rather than wiped out afterwards. I still need to check whether a failed requery of an expired table sets NeedTimedRequery, so that it gets retried even though its expired mark is already gone.

The existing timer test only covers the failure path, so I'll extend it. A second table, t5_expired, is created and cached. A row is inserted into it directly, then it is marked expired. The wait loop polls until the failed table is cleared and the expired table reaches 2 rows, for up to 70 one-second sleeps. Then the test asserts that both tables have 2 rows.